When several rows are saved together in the indoor-recommendation grid, the success or failure message reflects only the last row processed, so an earlier failed add, update or delete is hidden if a later row succeeds. The "saved" message should appear only when every changed row was actually stored. Otherwise users believe data was saved when it was not.

Right now the save loop over `dt.GetChanges()` starts `boolean` at false and then assigns it the result of `IdusRecommendHelper.Add`, `Update` or `Delete` for each row. Each assignment overwrites the one before, so the message is decided by whichever row happens to come last. The existing comment even says so. The fix is to start at true and AND each result in with `&=`. That way a single false sticks, and the 5003 success message only shows when all rows succeed. I'm using `&=` rather than breaking out on the first failure because I want the remaining rows to still be attempted, which keeps the behaviour the loop has now. `&=` on bools in C# is non-short-circuiting, so every helper call still runs.

If `GetChanges()` returns null, nothing changes, because that branch is never entered. I'll update the comment to match the new behaviour. The sibling forms have the same overwrite pattern with `isSuccess`, `isSave`, `flag` and `message`, and they need the same treatment. A test should check that a failure in the first row followed by a success in a later row produces the failure message rather than 5003.